Tapping back when a page sits under the top one does not return to that page. Instead the app navigates again by the previous page's class name, so it only works when the class name matches a registered navigation key. Back should simply return to the underlying page.

Right now, when the navigation stack holds two or more pages, the back handler takes the entry at Count - 2 and reads its type name through GetType().Name. It then calls NavigationService.NavigateAsync with that string. That is a forward navigation, so it probably pushes a fresh instance rather than popping the top one. The old comment itself says it depends on class names matching registered navigation keys, so any mismatch breaks it. Any page state is also lost.

Calling NavigationService.GoBackAsync() in that branch pops to the real underlying page. It has no naming coupling and no duplicate instances. The else branch for the Home and ClaimPointsList cases stays as it is. The surrounding try block also stays, so failures are handled as before. A test should push two pages, trigger back, and check that the stack shrinks by one with the original lower page instance on top.